The main monitor form's code spells out every settings and resource access in full, repeatedly writing the global-namespace-rooted path to the project's own settings and resources. It also fully qualifies common framework types such as the dialog result, the message box and the base exception type. This makes many lines long, noisy and harder to review, even though the code already sits inside the project's own namespace. I want these references shortened to their plain names so the file reads cleanly. Behaviour must stay exactly the same: same settings read and saved, same images, timers and error messages.

The form's code lives inside namespace iFOGMonitor, yet every touch of the settings store is written as global::iFOGMonitor.Properties.Settings.Default, and the start and stop icons come from global::iFOGMonitor.Properties.Resources. This occurs in the load path that sets TimerMonitor.Interval and defaults LogFolder to the Personal folder, in mOption_Click where the interval and log folder are backed up and compared after the config dialog, in the serial start path that reads COMPort and Interval, in the log start and stop handlers, in GetLogFileName and in CheckCreateLogFile. The same file also writes System.Windows.Forms.DialogResult.OK in mOption_Click, and System.Exception and System.Windows.Forms.MessageBox in the close handler.

Nothing is broken. The problem is readability: a single line like the Directory.Exists/GetFileSystemEntries check in GetLogFileName is dominated by namespace noise, and CheckCreateLogFile repeats the full path five times right after storing it in a local logFolder that it then ignores. Since the enclosing namespace is iFOGMonitor, the simple name Properties already resolves to iFOGMonitor.Properties, so the qualifier adds nothing.

I could instead route every access through a local or a field holding Settings.Default, or make CheckCreateLogFile actually use its logFolder local. But LogFolder is reassigned inside that method when empty, so a cached local would go stale and change behaviour. Keeping the same property reads and only dropping the qualifier is the least risky choice. The expressions stay the same, just shorter. I am leaving global::System.Convert and System.Drawing.SystemColors alone; they are outside the scope of what I'm tidying here.

The edge cases are name resolution. Short names only work if nothing closer in scope shadows them. I need to check that the form class and its base types have no member called Properties, and that there is no nested iFOGMonitor.X.Properties namespace that would win. DialogResult deserves a specific look: Form has a property named DialogResult whose type is also DialogResult. C# handles this "Color Color" case, so DialogResult.OK still binds to the enum member, but it is worth confirming the compiler agrees. Exception and MessageBox need using System and using System.Windows.Forms at the top of the file. The unqualified uses of Environment, Directory and Path suggest System and System.IO are already imported, and a Form subclass almost certainly imports System.Windows.Forms, but I will verify the using block before relying on it.

Nothing else needs to change. Settings key names, the Save calls, the resource names Start and Stop, and the iPentecEventTimer wiring are all untouched. No other file depends on how these expressions are spelled. The designer file may still use global:: qualifiers, and I leave it as generated.

There is no new behaviour to test, so the check is that the build succeeds with no new warnings or ambiguity errors. A quick smoke run should cover the rest. On first launch with an empty LogFolder, the folder should default to the Personal folder and be saved. Changing the refresh time or log folder in the options dialog should update TimerMonitor.Interval or regenerate the log file name. Starting the serial port should use the configured COM port and show the Stop icon. Stopping should restore the Start icon, and forcing a close error should still pop the exception message.